On the voyage activity list, the review-and-sign action is enabled whenever an activity is selected, but choosing it does not open the review and sign-off dialog for that activity. Users need the dialog to open on the selected activity, and the list should show fresh data after they save their sign-off.

Today this list view model has CanNavigateToReviewAndSign, which returns true whenever SelectedItem is non-null. There is no method that actually performs the navigation, so the action has a guard but nothing behind it. The module navigation service already offers NavigateToReviewAndSignOffDialogView under VoyageReporting. It takes the NavigationContext and a VoyageListParameter, so I can reuse it rather than building the dialog here. I need the EvraTo.Framework.Common.ModuleNavigation.VoyageReporting namespace for that parameter type.

I'll set VerificationAwtSignOffResponseEntity to SelectedItem.Entity and pass Refresh as OnSaveAction. That way a save in the dialog reloads this list and the sign-off state stays current without manual refreshing. SelectedItem is dereferenced without a null check, so the method depends on the command being wired to CanNavigateToReviewAndSign. I still need to confirm that wiring where the command is declared. A test should check that executing the command passes the selected entity, and that invoking OnSaveAction triggers Refresh.